Tests that drive the file Open/Save dialog under Mono sometimes hang. The helper fills in the file name and clicks Open or Save straight away, and Mono's dialog can deadlock if it closes while background work is still running. Tests should answer the dialog reliably and never hang.

Right now the helper finds the editable ComboBox, the one whose DropDownStyle is not DropDownList, and sets its Text to file(). It then uses BeginInvoke so that ok.PerformClick() runs on the next message-loop pass. Under Mono this closes the dialog almost at once. My reading of the hang is that the dialog's close joins its thumbnail thread, and that thread is waiting on the UI thread, so the two block each other. Posting the click earlier or later in the same message pump won't help, because the thread needs real time to finish.

So I'll let the dialog settle and click from a WinForms Timer set to 3000 ms. A WinForms Timer ticks on the UI thread, which is where the click has to happen. On every tick I set the name again and click again. That covers the case where a click does nothing because the dialog is still busy or something reset the text. Once the dialog is disposed or hidden, I dispose the timer so it stops firing. The helper still returns true right away. A test should check that Open and Save dialogs get answered with the right file name and that nothing hangs.